The amount-to-Chinese-uppercase conversion gives wrong text for some amounts. A 万 group of 1 to 999 right under 亿 loses its 零, an empty 万 group can leave a stray 万, the range check lets through values just past 99999999999999.99, and the rounding helper can return an imprecise result. Invoices print these strings, so they must be exact.

The range check compares against (decimal)99999999999999.99. That is a double literal, and a double cannot hold that value exactly, so the cast gives a slightly different bound. A decimal literal gives the exact limit. In the group loop, each group of four digits gets its unit: 亿 when i % 2 == 0, otherwise 万 or 零. The 零 logic for a small lower group only exists on the 万 side. So when the 万 group below a 亿 is between 1 and 999, nothing marks the missing thousands digit. I will add 零 after 亿 when parts[i - 1] is greater than 0 and less than 1000, so that 100050000 reads as 壹亿零伍万. The plain else branch also runs when translation is empty and beforeWanIsZero is true, and it probably puts a 万 on an empty group. Narrowing it to a non-empty translation fixes that. The rounding helper casts m2/n to decimal only after dividing, so the division is done in the operands' own type. Casting n to decimal first keeps the division in decimal.

The same MoneyHelper logic lives in Net.String.ConsoleApplication, so it needs the same 亿/零, empty-group and division fixes to stay in step. Tests should run both helpers on the same inputs. They should cover the exact range bounds and one cent beyond them, 亿 with a 万 group of 0, of 1 to 999, and of 1000 or more, and whole-亿 amounts with no stray 万.